When a DynamoDB call made by DataBaseManager fails for a Live player, the failure is silent. Every error callback only logs through DebugLogs when IpAddressManager's gameUserType is not GameUser.Live. This covers gift events, level tournaments, tournament counts and retries, offers, and paying-user data. Problems that only occur in production are therefore invisible to us. Failures should be reported through DebugLogs for every user type, Live included, so production errors can be seen and diagnosed. The success paths should behave exactly as they do now.

Today the error branches in DataBaseManager's async DynamoDB callbacks follow the same pattern. When the result's Exception is non-null, they check Singleton<IpAddressManager>.Instance.gameUserType against IpAddressManager.GameUser.Live and call DebugLogs only for non-Live users. Some callbacks nest the check in an inner if. Others fold it into the outer condition as "result.Exception != null && ... != Live". So for real players, failed LoadAsync, SaveAsync and UpdateItemAsync calls leave no trace. Examples are UpdateGiftEventCompleteUser, UpdateLevelTournamentCompleteUser, UpdateUserTournamentRetries, InsertAntiCheatData and UpdatePayingUserData.

The fix is to drop the user-type gate and keep the message text, including the caller or function name passed as the first argument. An alternative is to push the decision into DebugLogs itself, or to add a flag. But the gate is duplicated at every call site, and the goal is simply that Live users are logged too. Removing it at each site is the most direct route and leaves nothing conditional behind. If DebugLogs has its own filtering, that still needs a look, because it would defeat the point.

The two shapes need different care. For the nested form I can collapse the inner block to a plain DebugLogs call. For the combined form I must reduce the condition to "Exception != null", not delete the whole if. Otherwise successful calls would dereference a null Exception. In DownloadSpotAdBanners the else branch already guards the message with a null check, and that guard stays. Some branches do other work around the log: resetting doFetchDataForLeaderBoard, returning early, or invoking OnRVLoginResponse with ConnectionError. That work is untouched. It keeps running before the log, as it did, and the early returns remain.

This pattern is spread across several partial class files of DataBaseManager, and probably more beyond those I've edited. I should search the whole project for gameUserType comparisons against GameUser.Live used to gate DebugLogs, so no error path is missed. I should also confirm whether any remaining uses of gameUserType serve a different purpose, which must not be removed. One call site logs under the misspelled label "UpdateLevelTournamenrtButtonClick". I leave it as is so existing log searches keep matching.

A test should force a failing result with a non-null Exception while gameUserType is Live. It should then assert that DebugLogs receives the expected caller string and exception message. A companion case with a null Exception should assert that nothing is logged and that the success branch runs unchanged.